Three places show a team's flag (the squadron/airbase list, the political objectives list and the flight window), and each works out the flag its own way. They disagree on the edge cases. The flight window does no check on the team number, so a bad owner can throw. It also shows an empty picture instead of the blank flag when no flag art is loaded. The squadron list does not guard against a negative team. All three should follow the same rule: show the team's flag, or the blank flag when the team is invalid or the art is missing.

Right now the 17-entry array FlagImage0 through FlagImage16 is built in three places: the airbase/squadron fill in fclsMain, FillPolitical, and fclsFlight.SetFlagPicture. Each one indexes TeamTable(team).teamFlag into that array, but each guards the lookup differently. The squadron fill checks s.country < TeamTable.Length but has no lower bound, then falls back to FlagBlank when the image is Nothing. FillPolitical checks Owner >= 0 as well as the upper bound and has the same Nothing fallback. SetFlagPicture reads fclsMain.TeamTable(OwnerNr) with no bounds check at all. It then assigns Flags(Nr) directly, so while flag art is not loaded picFlag gets Nothing rather than FlagBlank. The copies have drifted because the logic was pasted instead of shared.

I'll put one public function on fclsMain that takes a team index and returns an Image. It returns FlagBlank when the index is below zero or at or past TeamTable.Length, or when the team's teamFlag is past the array. Otherwise it returns the flag image, or FlagBlank if that image is Nothing. This is the strictest of the three existing checks plus the Nothing fallback. The flight form already reaches into fclsMain for the images and for TeamTable, so calling a function there is no new dependency. I considered building the array once as a field, but the FlagImage fields are probably replaced when flag art is loaded. Building the array on each call keeps the lookup current, and the cost is trivial for a grid fill.

All three call sites shrink to a single call: GetTeamFlag(s.country), GetTeamFlag(Owner), and picFlag.Image = fclsMain.GetTeamFlag(OwnerNr). The behaviour changes in two ways. The flight window no longer throws on an out-of-range owner, and it shows the blank flag instead of an empty picture. The squadron list also gains the negative-team guard. The rest of each row stays as it is.

A test should check that a valid team returns the image for its teamFlag. It should check that a negative team and a team equal to TeamTable.Length both return FlagBlank, and that a teamFlag of 17 or more returns FlagBlank. It should also check that when the FlagImage fields are Nothing, the blank flag comes back rather than Nothing.